When the client runs on a system whose directory separator is not a backslash (for example Mono on Linux), the favorites set it builds is wrong. Relative directory paths keep the platform's forward slashes, so stored directories don't match what Windows machines send or what the no-sync list holds. Private directories also fail to be skipped. Favorites and folders should be stored with the same backslash-delimited relative paths on every platform, so that syncing between Windows and non-Windows machines works and the no-sync list is honoured.

Right now, while building the favorites set, this code takes each item's full path and strips the root with a Replace or a Substring. It then glues the result together with literal backslashes. On Windows that gives something like \News\. Under Mono the remainder still holds '/' separators, so a directory row comes out with mixed separators, and the favorite's Directory does too. The privates check also gets a forward-slash path that never matches entries written with backslashes, so private folders leak into the upload.

The stored format is plainly backslash-based. The tests expect a Directory of \News\. Other code compares against backslash strings too, such as the Privates checks and the tree node tags. So I normalize at the edge. After trimming the root, I replace Path.DirectorySeparatorChar with '\\' in three places: the privates lookup, the DirectoryRow's Directory and the FavoriteRow's Directory. On Windows the separator already is a backslash, so the replace does nothing and behaviour there doesn't change. The other choice is to switch the whole model to Path.Combine and native separators. That would break data exchange with existing Windows clients and the server, so I avoid it. The same normalization belongs in RelativePathNoExt and in the tree view's node Tag, so that every relative path is built the same way. I still need to check whether anything goes the other way and turns stored paths back into real file paths on disk.

The mode flag used here is also being split: Program.Mode now means the browser/system mode, and the GUI-vs-silent switch is Program.RunMode. So the two GUIMode checks in this file, the subset pruning and the trailing-spaces message box, must read RunMode. A test should sync from a machine with a nested favorite and check that the stored XML holds \News\ for both the directory and the favorite. It should also check that a directory on the no-sync list is left out.